When a chip's mesa (the pad) is missing entirely, with no area darker than the body's mean minus threfun, the Mesa-lost check does not report the chip as faulty. It should flag that chip with the configured defect ID, the same way it flags a mesa that is only poorly shaped.

The Mesa-lost check builds Intersectionblack from pixels darker than the base mean minus threfun. It fills that region up, splits it into connected pieces and keeps the largest with SelectShapeStd("max_area", 70). It then takes the rectangularity of that piece and fails the part when the value is below defect.rectangularity. When the mesa is gone, nothing is dark, so connectdefect holds no object and calling Rectangularity on it probably throws or returns nothing useful. So the case that matters most is missed. I'll check CountObj first and treat an empty region as rectangularity 0. That falls below any positive limit, so the existing comparison reports it, and I don't need a separate failure branch. I'll update the comment to say so.

The test draws the wafer and paints the pad of chip (4, 4) a uniform grey 150, so no pixel there is dark enough. It uses funtype 1, threfun 60 and rectangularity 0.9 on a mesa mask next to a plain base mask. It then asserts that only that chip gets Fault.